The game host code and the classes around it have picked up misspellings and clutter that make them harder to read and search. The interrupted-game helpers on CGameSetting are spelled "Interrup", the main menu's style reload is spelled "Stype", some locals carry stray suffixes, and there are redundant casts, needless temporaries and roundabout loops. I want these names spelled correctly and the code written plainly across every caller. Game behaviour must stay exactly the same: scoring, resuming an interrupted game, saving and loading, and background and style loading.

CHost and the classes around it work, but they carry noise. The interrupted-game marker is written through CGameSetting.SaveInterrupGame from OnSaveGame, from the clear path, from the win and lose paths, and from the early-return branch of the load logic. MainMenuScene reads the same marker back through GetInterrupGame. Anyone searching for "interrupt" misses all of these. MainMenuScene also has LoadSettingStype, and the background code in CHost uses a local called backgroundPathL where the trailing L has no clear meaning. None of this is a bug, but it slows down anyone reading or changing the save and resume flow.

The fix I want is to rename the helpers on CGameSetting and to update every call site in the same change. CHost, CHostBlock, CHostAllFives and MainMenuScene all call them, and the other hosts not open in front of me probably do as well. I prefer a clean rename over keeping the old names as wrappers, because the helpers are internal and the compiler finds every caller I miss. One point needs a look inside CGameSetting: if the storage key string was taken from the misspelled name, the key must stay as it is. Otherwise an interrupted game saved before the update would no longer be found on the next menu entry. For LoadSettingStyle, the -= and += on settings.OnUpdate must both use the new name, or the unsubscribe stops matching and the handler gets added twice.

In the same pass I tidy the expressions. The DRAW branch of ShowBoard stores Mathf.RoundToInt results in float variables and then casts them back to int. It also casts the integer pips to float before dividing by 5f, which C# would promote anyway. Using ints from the start gives the same values, since RoundToInt already returns an int. The existing comment still holds: integer pips over 5 never end in .5, so the tie-rounding case never arises. The same cast goes in the DRAW popup and in the All Fives rounding. m_YourTurnText is assigned from FindObjectInAllLayers and is probably already a GameObject, so calling .gameObject on it is redundant and I call SetActive directly. I make the same kind of change for trTarget.transform in CHostAllFives.

I also remove the small temporaries. LoadFromString and SaveToString each assign to a local only to pass it on or return it, and the list merge in CHost casts into a temp before calling AddRange. In CDeck, the clear loop does i--; i++ on an index that always stays 0. It is clearer as a loop that removes child 0 while childCount is above zero, which relies on DestroyImmediate detaching the child at once, as the existing comment says. string.Format(path) with no arguments only risks choking on braces, so I pass path directly. In CHostBlock, the iPlayer local becomes player.

The merge keeps its behaviour: if an argument is not a List<CDominoOnHand>, AddRange still receives null and still throws, just as it does now. I am not changing that contract here.

Tests should pin the behaviour rather than the names. DRAW scoring should give 5 for 23 against 22, and equal rounded totals should give 0. After a save, the interrupted marker should make the menu resume that mode's scene, and after a win or lose it should be cleared. Clearing the deck should leave HoldOnDeck with no children. A save string should load back into the same host state.